Calling Advertisement.Init on iOS or in the editor leaves no platform backend. Init then goes on into the platform calls anyway, and it spawns a new hidden executor object on every call, even failed ones. Init should stop cleanly and report "platform is not supported". The test suite should cover this case.

Today Init builds a new hidden AlvezoSDKCallbackExecutorObject each time it gets past the IsInitial check, so repeated failing calls pile up hidden objects. On iOS and in the editor the platform object is not created. Init still reaches the code that sets IsInitial and makes the platform calls, which needs an already-assigned Advertisement.platform. My fix is to create the executor only when callbackExecutor is null. After the platform branches, if Advertisement.platform is still null, Init reports "platform is not supported" through onDebugLogListener and returns before IsInitial is set. I keep the return early rather than building an iOS backend, because none exists here.

In the test, an earlier case probably leaves an Android backend in the static platform field. So the test clears that field by reflection and sets Application.platform to IPhonePlayer, then expects FailInit with that exact message. That also checks that a failed Init does not leave IsInitial set.